No test covers what happens to a fleet when the hero commanding it is sold. A player can put a pilot at the head of a fleet from the academy, then sell that same hero from the academy with its sell button and confirm the dialog. We want that sale checked end to end. The hero should leave the empire's active heroes, the fleet should have no assigned hero and no hero ship, and the hero should have no role left. If the hero stayed attached, the fleet would be pointing at a hero that is gone.

HeroJobTests already drive the academy through its GUI callbacks, for example to send a hero home. It has helpers: FoundTheHomeSystemAndRecruitTwoHeroes, Academy(name) and PickFleet. The sell path is not exercised yet. I'll follow the style of the other hero tests and run EconomyJobTests.Play for five turns. On turn 1 I found and recruit. On turn 2 I send OnAssignToFleetCb to the HeroPilotAurora academy entry and pick the first fleet of DepartmentOfDefense. On turn 3 I capture fleet.AssignedHero, note whether it really is Aurora, and then sell through the screen. Selling means calling OnSellCb and then OnConfirmSell with an Ok MessageBoxResultEventArgs. I call both through HackingJobTests.Call, the way a player's click and confirm would fire them, rather than posting an order directly. That keeps the confirmation path under test too.

The assertions should pin down several things. First, that the assignment actually took, and I'll attach the log to that check so a failed setup doesn't look like a failed sale. Then that the hero is gone from DepartmentOfEducation.ActiveHeroes, that fleet.AssignedHero and fleet.HeroShip are both null, and that pilot.Role is null. The easy part of a sale is removing the hero from the roster, but the fleet's back-references and the hero's role also need clearing. I'm not sure from here that the sell order clears all three, so this test should show it. If one is left dangling, the selling code needs a look.